When a melee weapon uses a weapon controller that handles visibility, the controller's model does not hide when the attack ends and does not show again when a new attack starts. The model should disappear after each attack and reappear for the next one, the same as weapons without such a controller.

When `turnOffGameObject` is set and the weapon uses a controller with `HandleWeaponVisiblity`, the cleanup path calls `_weaponController.SetWeaponVisibility(turnOffGameObject)`. That branch only runs when the flag is true, so it always passes true, which means "visible". It never hides the model. The comment claims the flag is passed through unchanged, and that is exactly the problem: the flag means "turn off", and the method expects "visible". I'll pass false there and fix the comment. The simpler option of deactivating the model object directly, which the else branch does, would go around the controller, so I won't do that.

Once the model is hidden, nothing brings it back. Both attack-start paths set the scale and call `_attackTransform.gameObject.SetActive(true)` but never tell the controller. Right after each of those calls, with the same guard, I'll call `SetWeaponVisibility(true)`. A test should check that the controller's model is active during the attack, inactive once `IsInAction` turns false, and visible again on the next attack.